Loading machine points fails whenever a point's COMMENT column is NULL in the database, because the reader throws on the null value. Points without a comment should load normally, with an empty comment, so that one missing comment does not break the whole load.

When the point rows are read into a MachinePoint, the comment is fetched with reader.GetString on the PointIndexes.Comment column. The existing comment above that read already says the point query does not wrap COMMENT in ISNULL, unlike the model query, so a NULL comment reaches the reader as DBNull and GetString throws. Any point saved without a comment therefore stops the load.

I could change the SQL to wrap COMMENT in ISNULL, as the model query does. But the point query text is probably elsewhere, and I would rather handle it at the read site. Indexing the reader and calling ToString turns DBNull into an empty string and leaves real text as it is. I also update the comment above so it describes the new behaviour. A test should load a point whose COMMENT is NULL and check that Comments is an empty string. A second point with a non-null comment should still come back with its text unchanged.